The old gear data definitions inside cGearDataEnumsOld still point at cGearDataEnums for the part-selection enum and pull in several SupportLibrary namespaces they do not use. The old definitions should depend only on cGearDataEnumsOld, so they can stand on their own while cGearDataEnums changes.

This segment class is nested in cGearDataEnumsOld. Its GetValueTypes guard returns null for a null data_type, for a part other than PART_102_MEMBANKS__MEMORY_DATA, or for a segment other than m_segment_id. The part check compares against cGearDataEnums.ePartSelection, which ties the old definitions to the new enum class. I want the comparison to use cGearDataEnumsOld.ePartSelection. The same member name and the use of m_part suggest that enum exists there, but I still need to confirm that data_type.m_part has that same type, or the comparison will not compile. If it builds, then the early return and the null meaning "not handled here" stay the same.

In the same pass I drop the Binary, Converters, Conversion, Path and Struct usings. Enum, File and List stay. The sibling segment files get the same ePartSelection swap. Where a file used cGearDataEnums through a using static, that becomes cGearDataEnumsOld, and fully qualified Conversions.cUChar becomes a bare cUChar. I need to check how that bare name resolves. A test should pin down that a matching part and segment still returns the type list, and that null or another part returns null.